The damage-reaction component hooks into the unit's health handler lazily from Update, using a one-shot bool flag. This is roundabout, and the hook is not in place until the first frame has run. Registration should happen once, when the component starts, with no per-frame check.

Right now Start caches the Unit and the starting health. Update then checks damageActionAssigned, sets it, and calls unit.data.healthHandler.AssignDamageAction with a closure that compares unit.data.health against previousHealth. So the delegate is registered only once, but only after a frame has passed, and every later frame still pays for the flag check. The unit is already resolved in Start, so nothing forces the delay. I'll move the AssignDamageAction call to the end of Start, drop the flag, and drop Update entirely. The multiplier field only needs to move out of the method area. I'm doing the same for the self-damage shooter, which registers its shoot action from Update behind a flag and keeps its counter in Update.

There is one edge case. The delegate now exists before any Update has run, so damage taken in that first frame will now trigger it. A test should check that the action is registered exactly once and that the reaction fires when health drops below previousHealth.